The reader-3 part of the system manager no longer matches the rest of the class. It still uses the old queueing calls, state and pause fields, and event names that the other parts now call differently, so it does not build. It also has two copy-paste faults. When reader 3's startup timer expires, reader 1's can-error flag is set. In ReaderFault, reader 3's tag handler refreshes reader 2's connection flag. Reader 3 should behave like readers 1 and 2. Physical locations should be reported as level letters A to E rather than the current site names.

This partial class handles reader 3: its connection and status changes, the startup timer, tag observations, and the physical-location lookup. The shared members it uses are changing across the class. The state field, whose name is unclear, becomes mSysState, and the pause flag becomes mPauseSystem. QueueSysEvent becomes EnqueueEvent and QueueDetailEvent becomes EnqueueSecondaryEvent. The other parts already use these new names, including reader 1's tag handler and the state dispatch. Until this part follows, the class will not compile. So most of this work is aligning call sites. Each call must keep its event code and payload, so the same events land in the same queues as before.

While aligning it I found two real defects. ReaderStartupExpire3 sets mReader1CanError, then logs "Reader3: CanError Set to True" and queues Reader3_StartupTimerExpired. Reader 1 can therefore be allowed to raise errors before its own timer runs, and reader 3's flag is never set there. In Handle_mRFIDCtrl3ReadersTagsObserved, the ReaderFault workaround assigns mRFIDCtrl2_isConnected from mRFIDCtrl2.IsConnected. Reader 1's handler refreshes its own flag, so reader 3 should refresh mRFIDCtrl3_isConnected from mRFIDCtrl3. I am fixing both rather than leaving them as they are. The log text and event code already say reader 3, so the intent is clear.

The public events RFID3_ConnectionStatusChanged and RFID3_StatusChange become SysMgr_RFID3_ConnectionStatusChanged and SysMgr_RFID3_StatusChange. Every subscriber to the old names needs a look, because a handler bound to a missing event breaks the build. ProdPresent_ProductPresentSensor becomes OnMicroIOInputChanged. Its body stays as it is, including the early return when VirtualRFID_Enabled is set. Whatever wires it up, through AddHandler or a Handles clause elsewhere, probably has to change with it.

For PhysLocation_Get, the key stays reader × 10 + antenna. The guard still only accepts readers above 0 and below 4. I change only the result strings: 13 and 14 give "A", 21 and 22 give "B", 23 and 24 give "C", 31 and 32 give "D", and 33 and 34 give "E". Anything else still gives "Index not defined". The comment next to it now says 32 maps to level "D". These strings end up in LicensePlateData. Any report or database column that matched on the old names, such as "SPL" or "Mech Tunnel", should be checked.

For edge cases, the ReaderFault refresh happens before the pause check. So while mPauseSystem is True, reader 3's connection flag still updates even though the tags are ignored. The sensor-gated and ungated upsert branches for antennas 1 and 2, and for antennas 3 and 4, only change the call name. Their conditions stay untouched. The IO handlers keep raising InputChanged and queueing the InputChanged event for every input, not just input 0.

A test should pin down several things:
- Expiring reader 3's startup timer sets mReader3CanError and leaves mReader1CanError alone.
- In ReaderFault, a reader-3 tag batch refreshes mRFIDCtrl3_isConnected and does not touch reader 2's flag.
- With mPauseSystem set, no CycleCntDetl_Upsert is queued.
- PhysLocation_Get returns A to E for keys 13, 14, 21 to 24 and 31 to 34, and "Index not defined" for keys such as 30, and for reader 0 or reader 4.
- Reader 3 connection changes reach subscribers of the renamed events.